When an admin opens a news item and deletes it from its detail page, the app does not return to the news list with the item gone. The list and the detail page are not connected, so the user stays on a stale page or sees an outdated list. Deleting from the detail page should close it and refresh the list. The detail page's comment area also needs to be laid out and covered by tests.

Right now the news list pushes a NewsDetailPage for the tapped item and sets reloadList to false on the top NewsList. Nothing listens for the detail page finishing an update. So when the item is deleted on the detail page, nothing pops it and nothing tells the list to reload. My plan is to subscribe to the detail page's IsUpdated event before pushing it. The handler pops the page and then raises this view's own IsUpdated, so the existing reload path probably picks it up. Putting the pop in the list's handler keeps navigation in the code that pushed the page, instead of having the detail page guess what is underneath it. In the detail layout I also add viewCommentLine to the StackLayout children, just before ShowCommentView. It seems to be a separator for the comment section that was built but never placed.

The existing test deletes from the list with "Delete #3". I am reworking it to cover the detail-page flow. Tapping Post with no text must show the "Please enter comment." warning, which is dismissed with Cancel. Posting "Lovely courts" must update the button to "Show 2 Comments" and save the comment in the stored Comments of news/1. Tapping Delete must bring back "== NewsList" without "Courts resurfaced", and the store must no longer hold news/1.